The shared asset enums in Galaxy.Common.Assets have been renamed: asset states, upload states, cache types and some asset types. The friends window's thumbnail callbacks still use the old state name, so the viewer no longer builds. It should compile again, and friend and group thumbnails should still appear once their textures finish loading.

In the friends code, OnFriendThumbnailReady and OnGroupThumbnailReady cast e.RequestObject to Asset_Texture. They return early unless GetState equals Enum_AssetState.Ready. That member has been renamed. The new Asset_Base constructor starts every asset at Unloaded and AssetDispose sets it to Disposed, so the usable "finished" state is now Loaded. The asset manager already checks against Loaded for the blank texture and sets locally edited geometry to Loaded, and the planet and group scene callbacks are moving to Loaded too.

This is a rename only. I keep the same early return and swap Ready for Loaded. I don't add a compatibility alias, because all callers are being moved together. The unguarded cast is unchanged. The rest of the project still needs a search for any leftover Ready, Queued or old cache and upload names. A test should confirm that a thumbnail is applied only when its texture's state is Loaded, and is skipped while Unloaded.